When I make a bottom frame rail deeper or shallower by typing a new value into the FG height field, it does not stay anchored the way the top rails do. A front bottom rail should keep its front face and a back bottom rail should keep its back face. Instead the rail drifts, leaving a gap or pushing through the cabinet face. This happens both for bottom rails made by turning on the bottom-rail toggle and for the front and back rails produced by splitting a bottom rail with EditFGPG. Bottom rails should behave exactly like top rails.

The height-edit path for frame rails already handles top rails correctly. The existing frame test splits FT with EditFGPG.changeFG1, types 80 into infHeightFG on FT1, and expects it to keep its front face. The toggle test does the same for FT1 after "set TogFG1 true". That behaviour must rest on the rail's Panel carrying a marker for which side it belongs to, front (FG1) or back (FG2). The resize logic then knows which face to hold fixed.

The bottom rails never get that marker. In FrameEdit, fb1 and fb2 are created with a material, panelMat and panelDirection "H", but neither FG1 nor FG2 is set on their Panel. In EditFGPG, the split creates a front piece "go" and a back piece "goBack". Both copy material and panelMat from the selected frame and set direction, thickness and edges, with panelFront or panelBackOver on the relevant piece, but neither is flagged FG1 or FG2. For the top rails the marker probably comes from elsewhere, so the top path works while these pieces fall through to whatever default anchoring the resize uses. I still need to check exactly where FT1 gets its flag, so I copy the same convention.

The fix is to set the flag at creation. fb1 gets FG1 = true and fb2 gets FG2 = true in FrameEdit. In EditFGPG, the front piece gets FG1 and goBack gets FG2. I could instead teach the resize code to infer front or back from the rail's z position or its name. But the flag is already the mechanism the code uses for top rails, and position-based guessing would break once a rail is moved. Setting the flags where the objects are born keeps one source of truth. The flags have to sit alongside panelFront and panelBackOver without changing them, because those flags drive other geometry.

Both creation paths matter, because the user can reach a bottom rail either way. The EditFGPG split is shared by top and bottom frames, so flagging go and goBack also affects split top rails. That should be harmless, since they are front and back pieces by construction. The existing FT1 assertions after changeFG1 guard against any regression there.

For tests, I extend the split test. It selects FB, calls EditFGPG.changeFG2, selects FB1, types 80, and asserts FB1 sits at z 40 with depth 80, flush at the front. In the toggle test, after "set TogFG2 true", I resize FB1 to 80. Then, after Hide.HideModul and reselecting through cubeOrigin, I resize FB2 to 80 and dump the whole tree. The test should pin FB1 at z 40 and FB2 at z 360, both 766 by 17 by 80 at y 8.5. Both tests must also stay free of exceptions.